The power-user gate, which decides who gets the linearity and MP-calibration windows and the extra per-channel detail in the data info, is a bare `App.UserLevel > 5` repeated across device classes and config forms. Nothing says what 5 means, so one change to the boundary means editing every copy. The check should name the user role it refers to and stay exactly as it is.

In this device class, `Init` always creates `ChildComTest`. It creates `ChildLinearity` and `ChildMPCalibration` only when `App.UserLevel > 5`. The info-building code adds the "Devices.Data.Info.PowerUser" block under that same condition. The literal 5 says nothing about its meaning, and many other device classes and config forms repeat it. I plan to compare against `(int)UserType.CommonUser` instead. The project's user-type enum probably already defines that level, and I still need to confirm it equals 5 so behaviour does not change. The cast keeps the comparison an integer one. I'm not adding a helper property for now: a direct cast means each edit is a mechanical one-for-one swap.

Each copy has to change, in every device class and in the config forms that toggle `groupBoxPowerUser` and `groupBoxTest`. Comments that say "above level 5" will go stale. A test should check that level 5 stays a common user, that 6 gets the power-user windows and info, and that the enum value is 5.